The field `opt` in the map server's nav-collider optimization is a cryptic name. Readers have to work out from the surrounding code that it counts the optimization passes still left to run. Rename it so its purpose is obvious. Behaviour must stay exactly as it is.

Today the field `opt` starts at 1. At the end of OptimizeNavColliders it is decremented, and the method calls itself again only if `opt` is still above zero. The existing comment already explains the effect. The first call drops it to 0 and does not repeat. Later calls push it below zero and never repeat either. The name `opt` says none of this. I will call it `remainingOptimizationPasses`, which states what the counter means. I will also update the comment so it names the field correctly.

I am keeping the behaviour, quirk included. Changing how the counter works, for example resetting it per call or making it a local, would change behaviour and does not belong in a rename. The field is probably private to this class, but I should still search the project for any other uses of `opt` before renaming. If a test exists, it only needs to confirm that the optimization runs the same number of times as before.